Searching the scene tree by property hangs forever when a node has more than 255 children, because the loop over children never ends. Lookups need to terminate and visit every child of large nodes, so scenes with wide hierarchies can be queried.

Both overloads of GetObjectByProperty walk a node's children with a loop counter declared as byte, compared against sceneObject.Children.Count. A byte tops out at 255 and then wraps back to 0. Once a node has more than 255 children, the counter can never reach Count, so the condition stays true and the search loops forever, revisiting the first children again and again. The first overload even carries a comment noting this. The fix is simply to make the counter an int in both loops, matching the int type of Count. A cast or a guard on Count would only hide the problem.

The second overload passes i to path.WithStep to build the match's path. I still need to check that WithStep accepts an int, or that its existing parameter accepts one. A test should build a node with, say, 300 children, put the target at an index above 255, and assert that both overloads return it, and that the path from the second overload records the correct index.